The XML and JSON extension methods on CSMessageBase contain pointless code. LoadXML and LoadJson cast the reader's result and assign it back to the `obj` parameter, which has no effect once the method returns. The catch blocks build a HandlerException in a temporary variable and only then throw it. Tidy this up so the intent reads clearly, with no change to behaviour or error messages.

In LoadXML and LoadJson, the code calls ReadXml or ReadJson with the target object, casts the return value to CSMessageBase, and assigns it to `obj`. That variable is a by-value parameter of a void extension method, so the assignment is a dead store. The caller never sees it. The methods probably work only because the readers fill the passed-in instance directly, and I should confirm that in ReadXml and ReadJson. If either reader ever returned a fresh object instead, the caller would already be losing the decoded data today. Dropping the assignment and cast changes nothing, and it stops the code from suggesting that reassignment matters. I'm not making the parameter `ref`, because `this` parameters on a class type can't be `ref`, and the readers should be filling the instance in place anyway.

In every catch block, including those in the two encoding methods next to these, a HandlerException is stored in a local only to be thrown on the next line. I'll throw it directly. The status code InternalServerError, code 1 and the message text all stay the same. The same cleanup fits the neighbouring serializer helper, which can return its string directly, and the redundant `(int)` cast on LocaleId. A test should load XML and JSON into an existing message and check that its fields are populated. It should also check that malformed input still raises HandlerException with the same status and message prefix.